In the reference-data mapping code, the local that holds the parsed address components is named `o1`, which tells a reader nothing about what it holds. Give it a descriptive name so the parser-selection logic is easier to follow and maintain. Behaviour stays the same.

For each mapped field with more than one mapped column and a non-null, non-DBNull, non-empty record value, the code builds an AddressComponents value from the field's MappedColumns through AddressParserConfiguration.BuildAddressComponentsFromStringList. If the result is not AddressComponents.Unknown, the code gets the default parser manager, asks it for a parser matching those components, and parses the record value into the address. The value is stored in `o1`, an unclear name that hides its role in picking the parser.

I'm renaming the local to `addressComponents`, after its type and purpose, and updating both places that use it: the Unknown comparison and the GetAddressParser call. It's a local in this block, so no other code needs to change. Behaviour is unchanged, so no new test is needed. Existing tests for multi-column address mapping should still pass as they are.